Several user and permission-group screens are broken. Searching users by login ID or name throws a SQL syntax error. Editing or adding a permission group fails because the statements reference variables that never get values, and the insert lists a column twice. Deleting a group that has children removes the children but leaves the group itself. Menu rows whose MenuState has no '|' cause a query error. The operation-list query returns rows from other groups because of how its filter conditions combine. These should all work as intended, and the database name taken from the cookie should be handled as a name.

The user search builds sbWhere starting with " and (LoginId like ... or UserName like ...)" and drops it straight after "FROM dbo.t_Lg_User_Sec" in the count query. There is no preceding WHERE, so any non-empty search text produces invalid SQL. The fix is to open the fragment with " where". The count text holds no other condition, so that is correct there. The paged query probably uses sbWhere the same way, but I still need to confirm it does not add its own WHERE before it.

EditLimitGroup and AddLimitGroup are written as parameterized SQL (@LimitCode, @LimitName, @Comment, @Id, @CreateTime). They are then passed through string.Format with an array of values, but the text has no {n} placeholders, and DBProvider.MyQueryHash gets no parameters. The server therefore rejects the undeclared scalar variables. The value arrays are already prepared with SafeSqlText, so the smallest consistent change is to turn the statements into quoted placeholders that match the style used elsewhere in this class. Switching to real parameters would need changes to DBProvider's interface, which I don't want to touch here. The insert also lists IsHide and isHide in the column list. SQL Server names are case-insensitive, so that is a duplicate column error. I keep only the trailing isHide with its 0 value, so the insert still sets IsHide to 0 through that one column.

In the group delete, the branch for groups with children deletes the children by LimitCode and then returns ff > 0. The final delete of the row by Id never runs. Removing that early return lets control fall through to the final delete. The result then reflects whether the group row itself was deleted, which is what callers care about.

The LimitMark expression uses left(MenuState, charindex('|', MenuState) - 1). When MenuState has no '|', charindex returns 0, the length becomes -1, and LEFT raises an invalid length error that kills the whole query. Searching in MenuState + '|' instead gives the full MenuState when no separator exists and the same result as before when one does. The LimitCode case above already guards its own branches, so I leave it alone.

The operation-list filter reads "isHide=0 and right(Id,2)=29 or ... or right(Id,2)=27 and LimitCode like '{0}%'". AND binds tighter than OR, so isHide applies only to the first suffix and the LimitCode prefix only to the last. Wrapping all the suffix tests in parentheses applies both conditions to every row, which is clearly the intent.

The stop-month update compares isstop = {0} with typeid inserted unquoted. I quote it and pass typeid through SafeSqlText, like the operator name in that array. The other format arguments stay as they are. The dynamic @sql statement formats the WLTDBName cookie straight into the text, and a null cookie would format as an empty string. I convert it with Convert.ToString, pass it through SafeSqlText, and wrap it with QUOTENAME so the server treats it as one bracketed name. Tests should cover: a user search with a non-empty term, plus a count on an empty term; editing and adding a group and reading back the stored values with IsHide = 0; deleting a parent with children and checking that both are gone; a MenuState without '|'; and the operation list returning only non-hidden rows with the requested LimitCode prefix.